In the enemy AI's movement logic, the two local distances that measure how far the enemy is from the horizontal limits have opaque names (DistanceA and DistanceB). A reader cannot tell which one refers to the minimum limit and which to the maximum without tracing back to where they are computed. That makes the left/right chasing checks hard to follow and easy to get wrong when editing. The names should state which limit each distance refers to. Behaviour must stay exactly the same: this is a readability cleanup only.

In Enemy_Manager, the horizontal character limit block computes two floats with Vector3.Distance. Each uses only the x component, once against HorizontalCharacterLimitMin and once against HorizontalCharacterLimitMax. If either is under 1.0f, CurrentState becomes "Idle". Further on, when the ball is to the left of the enemy, movement is gated on the min-side distance being over 2.0f. Later both values are recomputed and reused. In the branch where the ball's x is beyond HorizontalCharacterLimitMin and greater than the enemy's x, movement is gated on the max-side distance being over 2.0f. The names DistanceA and DistanceB carry none of that meaning. You only see that "A" pairs with moving left toward the min limit because you remember the assignment a dozen or so lines up.

The fix is to rename them to DistanceToLimitMin and DistanceToLimitMax. Other options exist. I could pull the distance into a helper, or use Mathf.Abs on the x difference instead of building throwaway Vector3s, since the code clearly only cares about one axis. Either would change more than naming, and I want this step to be behaviour-neutral and easy to review. So I keep the expressions and thresholds as they are and change only the identifiers. The pairing then reads directly: moving left checks distance to the min limit, moving right checks distance to the max limit.

The variables are declared once with float and later reassigned without a declaration in the same scope. Every use has to be renamed consistently: both declarations, both reassignments, the idle check, and the two gated checks. A missed site would fail to compile rather than silently misbehave. The "Distance" local inside each inner branch is a separate variable and stays as is. Nothing outside this method should refer to these locals, so no other file needs to change.

No new test is really warranted for a rename. If there is coverage of the enemy AI, it should confirm the same outcomes. The enemy goes "Idle" within 1.0 unit of either limit. It refuses to move left when within 2.0 units of the min limit, and refuses to move right when within 2.0 units of the max limit.